Plugin-supplied report columns are being wired up for a new solar hot water plugin. Those columns build their monthly values and summaries from the plugin contract's value-type and summary-type names, but the host's plugin column calculation still uses older, host-side names for the same ideas. The host should speak the plugin contract's vocabulary throughout, so that plugin columns compile against one set of types and behave as they do now. That means currency, percent and plain-number formatting, the May–October, windowed and thermal-fraction averages, and the text summary lines all keep working.

The plugin column calculation picks its value type in the constructor. If FormatString contains "C" it is currency, if it contains "P" it is percent, and otherwise it is a double, with the raw format taken from FormatString. A thermal-fraction summary forces percent whatever the format says. When a plugin throws in GetMonthData, the code logs the error and returns a double of 0 over 1, so the report keeps going. The yearly summary works three ways. The May–October average and the windowed and thermal-fraction averages sum the numerators and denominators over their months and build a percent from that ratio. The default case adds the numerators and uses a denominator of 1. The combine paths branch on the same summary kinds and write text summary lines. Every one of these branches names the enum members: Currency, Percent, Double, Text, None, AverageMayOct, AverageWindowed and AverageThermalFraction.

The trouble is that these names are not the ones the plugin contract in BrinoTra.Plugin.Types uses. A plugin column like the new load column builds ColumnValueData with doubleValue and declares ColumnSummaryType.Sum. The host is also inconsistent with itself: this file says Percent and Text, while the report image's switch says Fraction, String and SolarRadiation. The file also imports BrinoTra.Types.Reports, which probably brings in the host-side copies of these enums. I want one vocabulary, the plugin contract's, so I am dropping that import and using dollarValue, percentValue, doubleValue, stringValue and notApplicable. For summaries I use MayToOctAverage, Average and ThermalFractionAverage.

I could instead add a mapping layer that turns plugin enums into host enums at the boundary. That means keeping two enums in step forever, and every new member is a chance for a silent fallthrough into a default branch. A renamed case that does not exist simply fails to compile, which is the check I want. So this is a rename only. The branch logic, the month bounds (May through October), the 0/1 fallback and the ratio-of-sums averaging stay as they are.

There are edge cases I need to confirm. AverageWindowed becomes plain Average, and I have to check that the contract's Average really means the windowed average and not some other aggregate. If the two enums have different underlying integer values and those integers are stored in saved report templates, renaming alone could misread old files. That needs a look. The GetDataType branch for multi-line cases now returns notApplicable. Callers that switch on data type need to treat it the same way they treated None.

Other places need the same move. The report image's per-month switch has to use the contract names, and it now sends doubleValue and dollarValue to the double cell and percentValue to the fraction cell. ShadeMitigationType and Hemisphere members get renamed in the same style (PVOptimizer, Microinverter, Northern). That file also needs a WdfFile alias, because once the namespaces change the type name becomes ambiguous. Any other host code still naming the old members will break at compile time, and that is how I will find it.

Tests should pin the behaviour, not the names. A percent column whose months are 1/2 and 3/4 should summarise to 4/6, not to the mean of the two percents. A thermal-fraction column should report percent even when its format lacks "P". A throwing plugin should yield a double 0 over 1. The summary text lines should carry stringValue. End to end, the thermal plugin's solar-fraction column should load through the host, return a value between zero and one, and drop when shading rises.